The main Select form should be coverable by automated startup tests. Those tests should check that the users and days-off tables fill in and that the status labels and buttons start in the right state. To get there, this file should drop dependencies it does not use and need less boilerplate from callers.

The main form's file imports DalSemi.OneWire.Container and GatorSerialDevices. Nothing I rely on here seems to use them, though a compile will confirm that. Dropping them keeps the form tied only to the adapter and the iButton layer. That probably matters for a test project that references this form. addColumnHeaderToTableLayoutPanelIndexed also forces every caller to pass showIndexIntext, even though the usual intent is to show the index. I'm making it default to true. It already sits before the optional textBinding, so the parameter order stays legal. Callers that pass the flag explicitly keep their behaviour. Only calls that omit it pick up the default.

The other option is adding an overload. That would duplicate the helper's signature for no gain. The tests should start the form and then check a few things. tableLayoutPanelUsers should hold more than 52 controls and tableLayoutPanelDaysOff more than 30. With a key image provided through ONEWIRE_KEY_IMAGE, the key-ID label should read "0C6745230100002B". Without one, it should read "invalid". In both cases the licence link should read "Software level: ---", and with a key image buttonDownloadConfig should be disabled.